The user margin detail screen calls MyMessage.Show with bare integers (5 and 1) as the icon argument. Nobody reading the code can tell which icon each number means. The project is moving toward stricter typing, and these calls are probably not compatible with it. Every message box on the screen should pass its icon as a named value from the dialog library's icon set. Error and exception boxes should show the warning icon, and informational boxes should show the information icon. What users see should not change.

Right now frmUserMarginDetail passes magic numbers to MyMessage.Show. Three of them are exception handlers: the one that returns False and re-enables btnRefresh, the one in the load routine whose Finally re-enables Refresh, and the one around pfrmDeposit.Show. The other two calls show the server-side message in field (0,1) when field (0,0) is positive, and a plain prompt such as "Please Select a Deposit to view the details." By the usage, 5 goes with failures and 1 with notices. Other forms show the same mapping once converted: frmIndices and frmAuctionMBP map 5 to CommonDialog.CustomDialogIcons.Warning, and frmBearish maps 1 to Information.

I will replace each literal with the enum member that has the same meaning: Warning where 5 was, Information where 1 was. I'm not adding a wrapper or new constants, because the dialog library already provides the named icons and the other forms are converted the same way. Explicit enum values also work if the parameter is strictly typed, whereas passing an integer would need a conversion. In one other file the combined Information + Error flags are wrapped in CType for the same reason, but this form never combines icons, so it doesn't need that.

I need to confirm that Warning is really 5 and Information is really 1 in CustomDialogIcons. If either differs, the icons users see will change. I'm not touching control flow, cursor resets, or clearing of lvwDepositDetails/lvwMarginDetails. A test should check that a forced exception shows the warning icon, and that a server response with a positive status, or clicking with no deposit selected, shows the information icon along with the same message text as before.